When stock is entered against a batch that already exists, the batch's closing stock is overwritten instead of added to. Today clstk is set to a difference computed from the old stock, and cldfstk is replaced by the row's value, so whatever the batch held before is lost or miscounted. The wanted behaviour is that the batch keeps its current clstk and cldfstk and each goes up by the quantities on the entry row. The sums must respect pack and loose units, so that on-hand figures stay correct after the entry is saved.

In this branch, the code computes cheQnty from the loose-unit difference between clstk and OldStk, and cheQnty1 in the same way for Cldfstk against OldDfstk. It then inserts an invtran row with stype '14' whose @qty is the full Cldfstk. Finally cmdupdatebatch6 writes cheQnty into batchinfo.clstk and Cldfstk straight into batchinfo.cldfstk. Both writes ignore what the batch row currently holds. When an entry lands on an existing batch, its earlier stock is replaced rather than added to, and this is the bug.

My fix is to read the batch's current clstk and cldfstk by batchid before the insert. I use a small parameterised select through GlobalClassSqlSev.Sqlcon, the same connection the insert and update already use. Then I set each column to the stored value plus the row's value. An in-SQL "clstk = clstk + @x" looks tempting, but these quantities are encoded per unit, and a plain decimal add would give wrong results when loose pieces carry over into a pack. So I convert both sides with GlobalClass.Qnty2Lose for gunitid, add them, and convert back with Lose2Qnty. That is the same pattern the surrounding code already uses for cheQnty. The invtran insert stays as it is, with @qty as the full Cldfstk. I am also rewording its comment, because it no longer describes what happens to clstk. The other cmdupdatebatch6 parameters stay the same. After this change cheQnty no longer feeds this update. I still need to check whether cheQnty or cheQnty1 are used anywhere later before I decide to drop them.

There are edge cases to cover. If the select returns no row for the batchid, DtStk.Rows[0] will throw. The same happens if either column is NULL, because Convert.ToDecimal on DBNull throws. The batch is probably expected to exist here, since Dt.Rows[0]["batchid"] already points at it, but I should confirm that. I also need to check whether the columns can be NULL, and treat a NULL as zero if they can. The read and the write are separate statements, so a concurrent entry on the same batch could be lost. Whether that matters depends on how this screen is used.

A test should start with a batch that has known clstk and cldfstk values. It should save an entry on this path and check that each column equals the old value plus the entered quantity. One case should have loose quantities that overflow into a full pack under a unit with a pack size. The test should also confirm that the invtran row still records the full Cldfstk as its qty.